The cost-report service types in VelnoZo.Servisler.Stok still pull in VelnoZo.Data.Context, VelnoZo.Data.Entities and VelnoZo.Ortak.Erisim just to describe a cost's source. The service contracts should stand on their own, so callers can use them without referencing the data or access layers.

Today this file holds the MaliyetRaporSatiri record, with its MarjYuzde calculation that returns 0 when SatisFiyati is not positive. It imports three VelnoZo data and access namespaces, and the cost-source enumeration it depends on probably lives in one of them. That ties the service surface to the persistence layer. I'm defining MaliyetKaynagi in this namespace instead, with the members Yok, Recete, Elle and Fatura, and dropping those using directives. A sibling file in the same namespace gets the same cleanup. The finance side follows the same pattern: FinansHataKodu moves next to FinansIslemException, and the LiteDb finance using goes away.

I'm keeping the member names and their order, so the implicit values (Yok = 0 and onward) stay the same. That matters if anything stores these values as integers. I still need to check every place that used the old type: entity mappings and any code that converts between the data-layer enum and this one. It is probably worth removing or redirecting the old definition so two types with the same name don't live side by side. The Microsoft.EntityFrameworkCore using stays here for now. A test should confirm that MaliyetKaynagi's numeric values match what is already persisted, and that MarjYuzde is unchanged, including returning 0 for a zero or negative SatisFiyati.